The build fails or resolves the wrong types now that a project namespace shares the name of the game's `Skills` class. References to the game's skill and projectile types need to point unambiguously at the game's own types, so the mod compiles and its classification rules keep working.

`ImpulseRules.Classify` already names the skill parameters as `global::Skills.SkillType`. Its `category` parameter is still a bare `ProjectileType`, though. That bare name probably only resolved through a using or alias that is changing with this work, or it could collide with a project type of the same name. Elsewhere, `OffensiveShiftRules.Melee`, the dream reward validation and `RunicDeerDamageController` write plain `Skills.SkillType`. Inside the `ElbeTec` namespaces, plain `Skills` can now bind to the mod's namespace instead of the game class. I'll qualify these references explicitly: `Projectile.ProjectileType` for the nested enum and `global::Skills` for the skill class. I prefer that to renaming the namespace or adding aliases, because it reads the same everywhere and doesn't depend on which usings a file has.

This changes only type names, not logic. The check order in `Classify` and the melee skill lists stay as they are. Any caller passing a category into `Classify` must pass the game's nested enum, and that still needs a look across the project. A test should confirm that the project compiles and that `Classify` returns the same rejections as before, for example `UnconfirmedSource` for a non-projectile attack and `NotPlayerOwned` when the owner is not the player.